The message severity used when an IFC entity argument fails to parse is still spelled ERROR in the IfcProxy reader and in the other entity readers. It no longer fits the PascalCase naming the message-type enum is moving to. Every reader should report parse failures with the Error severity, and the behaviour should stay exactly the same: same message text, same fallback to a null entry, same failure flag. The codebase should then use one consistent spelling and build cleanly once the old member name is gone.

Each argument of an IfcProxy is parsed in the same way. The reader tries ImportIO.TryFromIfcString on the current string. If that fails, it sets valid to false and calls Messages.Handle with Messages.Type.ERROR and a text of the form "IfcProxy <id> : Cannot parse Entry<...> from <s>". It then replaces the field with an Entry built from DataEntry.Null and a null value. That value is IfcId.Null for ownerHistory_2, name_3, description_4, objectType_5, objectPlacement_6, representation_7 and tag_9, and IfcObjectTypeEnum.NULL for proxyType_8. The only thing I am changing is the name of the severity member these eight calls pass.

This is needed because the message-type member is probably being renamed from ERROR to Error to match PascalCase naming. After that rename, every site that still says ERROR stops compiling. The other entity readers have the same pattern: IfcRelAssignsToProcess, IfcBooleanResult, IfcArbitraryOpenProfileDef, and IfcContextDependentUnit, which reaches it through the fully qualified Obtevia.Messages. All of them need the same edit, so this file is one of many call sites to update together.

I could keep ERROR as an obsolete alias that maps to the same value, or add a using alias so the readers compile unchanged. Both would keep two spellings of one severity in the codebase. The alias would also let new code keep using the old name. The code suggests these readers are written to a template, with near-identical blocks that differ only in local names such as s, p or strName_3 and in the flag name, valid or success. A straight rename at every call site keeps them uniform and leaves one name to search for. It is also purely mechanical: I leave the message strings, the fallback values and the order of the checks alone.

There are a few edge cases. Some of the other readers call TrySelectFromIfcString instead of TryFromIfcString, and one qualifies Messages with a namespace. My replacement has to cover those forms too, not just the one spelling used in this file. I also have to confirm that Messages.Handle, or anything that filters or formats messages, does not compare against the severity's name as a string. If something reads the enum's ToString output, for example a log prefix, the visible output could change with the rename even though the value is the same. That still needs a look. The Type enum's own definition and any other consumers are probably among the further files and must agree with the new name.

Beyond this file, I need to search the whole project for any remaining Type.ERROR, including in comments or documentation that cite it. I also need to check whether the readers are produced by a template or generator. If they are, the template has to emit Error as well, or the next regeneration brings the old name back. Other severity members may be renamed in the same sweep, and their call sites would need the same treatment.

A test should feed an IfcProxy record with an argument that cannot be parsed as an IfcId, and one with a bad IfcObjectTypeEnum value. It should assert that the reader reports failure, that the bad field holds a Null entry, and that the handler received exactly one message per bad argument with severity Error and the unchanged text. A build with no remaining references to ERROR is the broader check that every reader was updated.